The local variable names in TitleBoard are misleading and make the script harder to follow. `catName` holds the scene title, `own` holds the CanvasGroup alpha, and `doubleX` holds the horizontal scale, which grows by one each frame and never doubles. Rename them so each name says what the value is. Behavior must stay exactly the same.

In Awake, TitleBoard reads a string from PlayerPrefs under `GlobalData.currentSceneTitleKey` into `catName` and puts it into the Text component. In Update, while `fadeMe` is true, it reads the CanvasGroup alpha into `own`. While that alpha is above 0, it lowers it by 0.1, writes it back, and increases the x scale by one through `doubleX`. None of these names fits. `catName` looks like it is left over from some other purpose, and `doubleX` suggests the scale doubles when it actually grows by one each frame, which is what the existing comment already says. I am renaming them to `sceneTitle`, `alpha` and `widthScale`.

This is a rename only. It touches no fields and no public members, so no other file should need changes. The conditions, the 0.1 step, the increment and the `fadeMe = false` branch all stay as they are. A test would not learn anything new here. At most, a quick check that the title text appears and that the fade-and-stretch still runs about ten frames would confirm that nothing moved.